The Gateway model has small readability problems that make it harder to review and maintain. Some casts do nothing and only add noise. The channel-mask default is written as a long decimal number, even though its comment describes it as all 32 low bits set. Some local names such as `temp` and `intRawDataBuffer` say nothing about what they hold. The battery getter's try/catch braces are mis-indented. I want these spots tidied so the intent is obvious when reading them. Behaviour must stay exactly the same, including the command bytes, default values, computed dates and log text.

This is a readability pass, so my main constraint is that nothing observable changes. In `Create`, `mineGateway.GatewayID` is cast to long before being passed to `Gateway.Load`. That cast is probably redundant because the ID is probably already a long. Before I drop it, I still need to check the ID's declared type and any `Load` overloads, so that removing the cast cannot pick a different overload. The command builders assign `(byte)0xF4` and `(byte)0x74`. Both constants fit in a byte, so the compiler converts them implicitly and the casts can go. `getAutoConfigCommand` keeps a local `length` that is used only once to size the array, so I'll inline the 8. The `(uint)` casts around `BitConverter.GetBytes` are a different case: they control how many bytes come back, so I leave them alone. The existing comment about copying only the low four bytes of a long also stays.

For `_ChannelMask`, the comment already says the default has all 32 low bits set. Writing it as `0xFFFFFFFF` makes the literal match that comment. That hex literal is typed uint and widens to long with the same value, 4294967295. I'm not touching the mask's width or type.

The next-communication getter starts one `ReportInterval` past `LastCommunicationDate` and keeps stepping forward until it is no longer before `DateTime.UtcNow`. Renaming `temp` to `nextDate` says what the loop produces. The condition and the loop stay exactly as they are. In the battery getter, the raw value is masked with `0x7fff` and then divided by 1000 before being passed to `PowerSource.Percent`. That division probably means the reading is in millivolts, so `milliVolts` is a better name than `intRawDataBuffer`. I'll also realign the catch block's braces, remove a trailing space after the try block, and drop the redundant `this.` in the log call. The logged string stays identical.

Other files should not need changes. Every edit is local: a variable rename or inlining, a literal's notation, a cast or `this.` qualifier with no effect, or brace and whitespace layout. Tests should pin down the current behaviour so this kind of cleanup can't drift it. Useful checks are: the default `ChannelMask` equals 4294967295; the firmware command array is 14 bytes and the auto-config array is 8 bytes; the header bytes are 0xF4 and 0x74 at index 0; the little-endian gateway ID bytes land at offset 1; the next-communication date is the first interval step not before now, or MinValue when the guard fails; and battery percent is unchanged for a sample `CurrentPower`.